When a processor reports no L3 cache size, serializing its CpuInfo for the startup report (the JSON that CpuHelper reads) throws, so the machine gets no report at all. Such processors should still be reported, with the missing size left blank before "MB".

Right now L2CacheSizeDesc and L3CacheSizeDesc call ConvertKbToMb on L2CacheSize.Value and L3CacheSize.Value. Both sizes are nullable, so reading either description while its size is null throws InvalidOperationException. JSON serialization reads every public property, including these computed ones, so one missing cache size breaks the whole serialization. The core descriptions already accept null and print nothing before 核, and the cache descriptions should behave the same way. I'll convert only when the size has a value and otherwise pass a null double? to string.Format, which gives "MB". I'll guard L2 the same way, because it can be missing for the same reason. I'm keeping ConvertKbToMb's uint signature and updating its comment to describe the new behaviour.

The test in the tests class builds a CpuInfo with L2CacheSize 1024 and L3CacheSize null, serializes it with JsonConvert, and parses the result back. It checks that L2CacheSizeDesc is "1MB" and L3CacheSizeDesc is "MB". That pins down that serialization no longer throws and that the present value is still converted from KB to MB.